Extension code across the solutions passes error severities and column value types to the platform API under many different, inconsistent names. In this file that is AppError.ae_Stop and AlfaValueType.vt_Char. Elsewhere it is Internal, ByException, ERROR, GENERAL and SYSTEM, plus String_, lvtString and STRING. This file's catch blocks and its string column should use the same error severity and string value type as the rest of the codebase, so it builds against the unified API and reads consistently.

In this file every catch block reports the exception through aView.ErrorState.Set(exception, AppError.ae_Stop). One data set builds its "Name" column with AlfaValueType.vt_Char. The companion files are being moved off their own variants (Internal, ByException, ERROR, GENERAL, SYSTEM, String_, lvtString, STRING) and onto AppError.Error and AlfaValueType.String. This file should follow, so I'll use AppError.Error in each catch block and AlfaValueType.String for the Name column. The exception variable names differ here (anErrException, anErr, e), and the surrounding handling stays as it is. I'm not adding a local alias or wrapper helper, because the other files call the enum members directly and an extra layer would just be another naming variant. The one thing I can't settle from the names alone is whether ae_Stop carried stop-processing semantics that Error doesn't. How ErrorState treats Error still needs a look before I assume behaviour is unchanged.

Nothing else in the file should change. The AddColumn call keeps its "Name" header and its false third argument, and mmCulture handling stays as it is. The untouched files in the solution probably still use old member names and would have to move too if those members go away, so a build-wide search is worth doing. A test should force an exception in one of these handlers and check that ErrorState records it with Error severity. It should also check that the Name column comes out as a string column that accepts the culture names added afterwards.